The colosseum screen sets up each battle orb by toggling three labels on the orb's widget: a title, a win marker and a lose marker. It picks them by bare positions 0, 1 and 2, repeated across every branch: a played round, a round not yet reached and the final-round elimination case. Nothing says which position is which, so a reorder in the orb prefab, or a slip in one branch, would quietly show the wrong label. The two-pick screen drives similar orbs. I want the colosseum code to say which label it means, with the same on-screen behaviour.

Today the orb update in `ColosseumUI` decides which of three labels on `_obj.labels` to show. When a result exists for that round, it reads `isWinOrLose` from `Data.ArenaData.ColosseumData.BattleResultList[count]`, turns on index 0, turns on index 1 when `isWinOrLose` is true, and turns on index 2 when it is false. When `count > _battleMax`, and in both arms of the final-round check (the arm where `_battleMax - _winBattleNum >= FinalRoundEliminateCount`, and the else arm), index 0 is on and 1 and 2 are off. The problem is not what happens at runtime. The meaning of 0, 1 and 2 lives only in the prefab, and the same triple appears four times.

I am replacing the bare indices with named label indices: `TITLE_LABEL`, `WIN_LABEL` and `LOSE_LABEL`. The two-pick screen is being changed the same way. It will write its orb title through `TITLE_LABEL`, and its reward group objects get names of their own. `ColosseumUI` and `TwoPickUI` both derive from `ArenaUIBase`, so these indices probably belong in or near that shared base. They must keep the values 0, 1 and 2 so the prefab wiring is untouched. I still need to check where they end up being declared. I could wrap the triple in a helper that takes the win and lose states. That would hide the structure, though, and the sibling screen keeps these calls inline, so named indices are the smaller and more uniform step.

I am leaving `_obj.sprites[0]` and the width and sprite name assignments as they are. That keeps the change focused on labels. They could get the same treatment later. Each branch keeps its exact boolean logic, including the negation for the lose label, so there is no new edge case. The only risk is a constant with the wrong value, which would swap the win and lose markers or hide the title.

A test should pin down what the player sees. For a recorded win, the title and the win label are active and the lose label is not. A loss is the reverse. For rounds past `_battleMax`, and for both final-round paths, only the title is active. Checking the named indices against the existing prefab label order would catch a mismatch directly.